The UI tests for the PQA program are unreliable. A test that depends on whether language.xml already exists behaves differently depending on what ran before it, so the first test and the later ones are not alike. Under Mono, the tests sometimes click buttons on a dialog that is visible but not yet loaded. A UI thread that never finishes makes the whole run hang with no message. Every test should start from the state a normal run reaches, should act on dialogs only once they are ready, and should fail with a clear error instead of hanging.

The setup copies MyConfig.INI, logo.jpg and language_zh.xml next to the executable and stops there. Whether language.xml exists then depends on earlier runs. The program expects one main window per run, and the first start behaves differently: when its window closes it writes language.xml. Tests that each open a Form_main mix those two cases. To settle it, I delete language.xml and then run a throwaway Form_main on its own STA thread. The form closes itself from Shown through BeginInvoke, and I join that thread. After that I set Language.bExistEnXml to true and clear Language.xmlWriter, which probably puts the static state back as a later start would leave it. Faking the file or the statics alone would skip whatever the real first close does, so I let the program do it.

Run currently blocks on thread.Join with no limit. A dialog that is never answered stalls the whole suite. I give the join two minutes, throw a TimeoutException if it runs out, and mark the thread as a background thread so a stuck thread cannot keep the process alive.

On Mono a form reports Visible before its Load has run, so helpers that check form.Visible act too early. I add Ui.Ready, which keeps a set of forms and returns true only from the second timer look that finds the form visible. The set is never cleared and holds the forms for the whole run, which is acceptable in tests. Every place that checks Visible on a form before acting on it must switch to Ready, including the Form_chooseDataRange branch, which had no check at all. A test should show that a dialog's controls are already loaded at the moment a helper acts on it.